A NullText value set on the list view's settings object for subitem columns is lost whenever the settings go through runtime serialization, such as saving and reloading a layout. After deserialization the text comes back empty or at its default. NullText should persist and restore like SubItemAppearance and SubItemsVisibleByDefault, so saved layouts round-trip completely.

This settings object already has a nullText field and a ShouldSerializeNullText method, but the ISerializable path ignores it. The overall ShouldSerialize checks only the base class, SubItemAppearance and SubItemsVisibleByDefault. GetObjectData writes only those two properties, and the deserialization constructor's switch over entries has no case for the name. A customized NullText therefore never reaches the stream, and on load the field keeps whatever it was initialized to. I follow the existing pattern instead of inventing a new mechanism: write "NullText" via Utils.SerializeProperty when ShouldSerializeNullText says so, and read it back with Utils.DeserializeProperty typed as string, using the current field as the fallback.

I also add ShouldSerializeNullText to the ShouldSerialize chain. Otherwise an instance whose only change is NullText would report nothing to serialize and could be skipped altogether. Streams written before this change have no NullText entry, so the switch never matches and the field keeps its default, which is the right outcome. A test should set only NullText, serialize and deserialize, and check the value survives. It should also check that ShouldSerialize returns true in that case and that a default instance round-trips unchanged.